The concrete design core no longer builds. It still references the old Bentley.Structural.BiaxialInteraction namespaces and its StressStrainCurves sub-namespace, but the biaxial library now lives under a plain BiaxialInteraction namespace with renamed members. The core needs to compile against the current library.

In this file the imports pull in Bentley.Structural.BiaxialInteraction and its StressStrainCurves sub-namespace. The transverse-steel logic compares the bar type against TransverseRebarType.Spirals, and relies on enum order: Spirals and every later type carry shear and torsion together in one closed-type entry. When that holds, the shear density is folded into the torsion density and the shear density is set to zero. With the library moved to the flat BiaxialInteraction namespace, the old usings no longer resolve. The enum member is probably now called Spiral, so the comparison breaks as well.

I am taking the one-line route. I swap the two usings for a single BiaxialInteraction import, since the curve types now sit in the core's own namespace. I rename the enum reference and keep the >= test. The rename must not reorder the enum, so I still need to check that Spiral and the closed types stay at the end. Other files need the same cleanup. That covers stale usings, Status.SUCCESS becoming Success, and TransverseZoneAtFrameRatio taking an extra argument. Tests should pin the stress-strain curves at strain values that can be worked out by hand.